The slot 96 environment setup in ProcessEnvironment is hard to read. Every access to the machine environment is wrapped in an explicit cast to GameEnvironment, so the line that builds the action plan builder is very long and noisy. I'd like it cleaned up so it reads plainly, with no change in behaviour: the same anticipator borders and the same action plan builder, made from the same inputs.

ProcessEnvironment creates the Slot96SpecificAnticipatorBorders from the last entry of AnticipatorActivator. It then assigns a new Slot96ActionPlanBuilder to AbstractActionPlanBuilder, passing ReelEngine, LineModel, LineRenderObject, AnimationName, the three activators, the wild icons and enumerator, and the borders. Every one of the environment reads goes through ((GameEnvironment)base.MachineEnvironment). The cast only makes sense if the base MachineEnvironment member is declared as some wider type. If it is now typed as GameEnvironment, or already exposes these members, the cast does nothing and only adds clutter. I still need to confirm that in the base class before I remove the casts, because the file has to compile unchanged otherwise.

A narrower fix would be to hoist the cast into one local variable and keep everything else. That still suggests a downcast is needed, which hides the real type. Dropping the cast entirely makes the code match how the member is declared. The arguments, their order and the Last() call all stay the same, so the object graph built here is identical, and no other changes are required. A light test would check that after ProcessEnvironment the environment's AbstractActionPlanBuilder is a Slot96ActionPlanBuilder built with the borders taken from the last anticipator activator.